When the saved user data file is cut off partway through writing, the game can't start properly. It either fails to decrypt, or it decrypts but won't deserialize and leaves no usable data. Either way the player should start as a new player, reach the tutorial, and have later progress saved.

Today `LoadLocalData` calls `EncryptedFileStream.Read` with no guard. A half-written file probably makes the decryption throw, and the exception escapes the load. The deserialize step is wrapped, but its catch only logs. `_userData` is never assigned there, so it is probably left null and anything that touches `Data` afterwards breaks. The two kinds of truncation are one problem: a partial save. They should end the same way the missing-file branch already ends, with a fresh `UserData`.

I wrap the read in a try/catch that logs and leaves `rawData` null, so it drops into the existing new-player path. In the deserialize catch I assign `new UserData()`. I catch `Exception` broadly because I can't be sure which exception type a failed decrypt raises. Whether anything should also clean up or rewrite the bad file still needs a look.

The test should truncate a real save both ways: the stored file cut in half, and the plaintext cut in half and then re-encrypted. After each, the game should land in `TutorialScene`, and a newly set coin value should appear in the re-read save.